When a second player joins a multiplayer game hosted on the same machine, the host's fog of war throws exceptions in the first seconds after loading, while it briefly uncovers the map. The host should load a joined game without these errors, and the existing host-and-join test should catch them if they come back.

The current test starts a master server, launches a joining player in a separate AppDomain, and asserts that both sides end up in "multi_201" with the expected owners. It stops once the game is loaded. So it never runs the first moments of play, when FogOfWarOutside does its initial reveal and the host logs exceptions. Nothing in the test sees those exceptions, because Unity only writes them to the log and does not raise them into the test.

The fix for the fog code is in other files that still need a look. Here I hook Application.logMessageReceived for the whole try block. Only entries of type LogType.Exception whose message plus stack trace mention FogOfWarOutside are collected, so unrelated noise from networking or from the joiner domain doesn't make the test flaky. The handler must come off in the finally block, or later tests would keep adding to a dead string. After the load succeeds, I keep running frames for just over 2 seconds of Time.time. The loop ends only when joiner.RunFrame() returns non-null. Then I assert the collected text is empty, so a failure prints the stack traces.